The coin-box and ghost tests in BoardTests each repeat the same five steps: fetch the board, open a target prefab and parent it to the board, wait a frame, fire one ball, and tap the matching "hit" command. Each new target test would copy those steps again. The setup should be written once so every target-hit test reads as its assertions, and adding a new target kind stays cheap.

Right now ACoinBoxHitPaysItsRateTimesTheBallsBet and AGhostHitLosesTheBallAndWinsNothing start the same way. Each calls Board() to get the StarSpinUI, opens a prefab under "Prefabs/", sets its parent to the board's transform, runs Frames(1), calls FireOne(), and then Program.Tap("hit " + something). Only two things differ: the prefab name ("CoinBox_x5" or "NoSpin") and the tag in the tap command ("CoinBox" or "NoSpin"). Those two don't always match, because the coin box prefab has a rate suffix that the hit tag doesn't. So I'll pull the steps into a private static helper that takes both the prefab and the tag, rather than one name it tries to derive the other from.

The helper stops right after the tap. What comes next is different in each test: the coin box waits one frame and checks SavedCredit and the coin animation, while the ghost waits 100 frames and checks that no Ani_Ball is live. Those waits and assertions stay in the tests. The order of calls and the frame counts must stay exactly as they are, so both tests should behave as before. A short comment will say the target is placed the way AutoAddItem places it.